The password-recovery test currently reads the recovery code straight out of the server's account state. It should instead get the code the way a real user would, from the recovery mail the server sends. That way the test exercises the actual delivery path.

Right now the test clicks SendEmailButton and then waits until Server.State.FindByLogin("mail", Email).RecoveryToken is non-null and the CodeField exists. It then types that token into CodeField. This reaches past the mail step completely. The server probably now delivers the code by writing a mail line to its console, and the token may not stay exposed in state, so the test should read the code from that console output.

I redirect Console.Out to a StringWriter just before clicking SendEmailButton. Then I wait until the captured text contains "Mail to <Email>: your password recovery code is " and CodeField has appeared. After that I restore the original writer and pull out the code: the text after "recovery code is ", up to the newline, trimmed. Capturing before the click matters, because otherwise the mail line could be missed. One weakness is that if RunUntil fails, the assert throws before the restore runs. A try/finally would be more robust. The test should pin down that the code taken from the mail lets the new password be set.